Action windows are now built by calling a parse method on an existing instance, which reports problems through a returned exception that is easy to ignore. Each window type should be able to produce fresh, fully parsed windows from an XML node, so that new window kinds can be added uniformly.

The `IActionWindow` interface exposes `tag_name`, `all_controls()` and `ParseXml(XmlNode)`, which returns an `Exception` instead of throwing. The implementers I know of, `av_detail_header` and `tordalor_av_window`, already parse inside their constructors and discard that result. So `ParseXml` on the interface only invites re-parsing a shared instance. I'll replace it with a factory method called on a prototype. It takes the node plus an `IWindowComponent[]` and returns a new window, which both classes can do by calling their node constructor. For now both ignore the components array. I'll also shorten `tag_name` to `tag`, so it reads as the key a prototype is looked up by. I'll drop `all_controls()` from the interface, since `av_detail_header` only returns null for it; the classes can keep it as their own member.

Every implementer has to rename the property and add the factory. Callers that read `tag_name` or call `all_controls()` or `ParseXml` through the interface still need a look. A test should check two things. First, each prototype's factory returns a distinct instance of its own type. Second, `tag` gives "window" and "detailHeader".